Editing a purchase bill and giving it the number of another existing bill is accepted today. The duplicate-number check treats any update as a clash only when more than one row already has the number, so renumbering onto a single existing bill gets through. Saving should instead fail with the usual "记录单号重复，请确认！" error on the header, and the other bill must stay untouched. Bill-number and name searches should also match the full entered text and not quietly cut it short. Sale bills need the same fix.

The save routine counts rows that already carry the bill's number. For an Insert it rejects any count above 0. For an Update it rejects only a count above 1, on the grounds that the bill's own row is one of them. That holds only while the number is unchanged. When the user changes BillNo to a number another bill already uses, the query counts just that other bill, the count is 1, and the save goes ahead. The model already carries oldBillNo, so I can tell a kept number from a new one. I keep the single condition and make the Update threshold 1 when BillNo equals oldBillNo and 0 otherwise, so a renumbered bill is treated like a new one. I could instead exclude the bill's own row in SQL by oldBillNo, but changing only the threshold keeps the query and its parameters as they are. I compare the two numbers ignoring case, since the database probably matches them that way too. The sale bill save has the same flaw and gets the same fix.

While I'm here, several parameters are declared as VarChar of size 20. The LIKE patterns wrap the value in two % signs, so a 20-character value would likely be truncated and the trailing % lost. The sale side already sizes its count parameter at 30, and I'll check the column widths. I set exact-match billNo parameters to 30, the billNo LIKE parameter to 32, and the store and goods name LIKE parameters to 22, which is probably the name width plus the two wildcards.

The tests should cover three things. Insert bill B. Then save it as an update with its number changed to A's, passing oldBillNo B. Assert exactly the header error "-1 BillNo 记录单号重复，请确认！" and that B still loads as one header row. A matching sale test should do the same. The existing same-number update case must still pass.